Tapping a remote treasure on the sea map does nothing useful today. Its collect button only works for mines. Players should be able to tap a revealed remote treasure and have its resources land in the ship's hold wherever the ship is, with the treasure gone from the map.

Collect currently checks that the point is revealed, then treats the content as a PveMine and returns NotExist for anything else. A remote treasure therefore can't be collected through this path. Treasures are only picked up in IPvePathContext.Pickup, when the ship's path crosses them. That routine removes the point from Dynamic (or adds the id to PickedSet), adds the resources to the ship, marks the map modified and raises TreasurePicked. It also builds a PvePickedTreasure event, which only makes sense during path movement.

Rather than duplicate that bookkeeping, I'll pull it into a private Pick(point, treasure) helper. Pickup keeps building its event and then calls the helper. Collect gets an early branch: if the content is a PveTreasure with Remote set, it calls Pick when doIt is true and returns Success. Non-remote treasures still fall through to the mine logic and are refused, so they still need the ship. The icon wiring that reaches Collect probably needs a look too. The test should open the sea, tap the active PveCollectTreasure icon, and check that the hold holds 50 gold and that the PveRemoteTreasure cell is empty.